The group plugin's code that builds the Edit menu entries and the toolbar buttons is hard to read. The five menu items are named `plugin` through `plugin5`, and their click handlers are `plugin_clicked` through `plugin_clicked5`. You can't tell which one groups, ungroups, removes, adds or copies without reading the body. The toolbar code reuses one local variable named `Group` for every button, which reads like the `Group()` action itself. Please give these descriptive names so the wiring is easy to follow and safe to maintain. Behaviour, menu text, order and icons must stay exactly as they are.

Right now the plugin adds a separator to `ui.Menus.mnuEdit` and then five `ToolStripMenuItem`s with the texts "Group", "UnGroup", "Remove From Group", "Add To Group" and "Copy Group". Each is wired to a static handler named `plugin_clicked`, `plugin_clicked2` and so on up to `plugin_clicked5`. Those handlers just call `Group()`, `UnGroup()`, `RemoveFromGroup()`, `AddToGroup()` and `CopyGroup()`. Separately, when it finds a `ViewToolStrip`, it adds five toolbar buttons with translated tooltips and resource images. All five are assigned to a single `ToolStripItem` local called `Group`, and each is hooked to `Group_Click`, `UnGroup_Click`, `Remove_Click`, `Add_Click` or `Copy_Click`.

Nothing is functionally broken; the problem is naming. Numbered handler names carry no meaning, so a reader has to map "clicked3" to "remove from group" by hand. The mapping is also easy to get wrong if someone reorders the menu. The local `Group` is worse. It shares its name with the static `Group()` method the class calls elsewhere, and inside that block it shadows the method. It also reads as if it were the group button even when it holds the copy button.

I'll name each menu item after its action: `groupItem`, `unGroupItem`, `removeItem`, `addItem` and `copyItem`. The handlers follow the usual `X_Click` convention: `GroupItem_Click`, `UnGroupItem_Click`, `RemoveItem_Click`, `AddItem_Click` and `CopyItem_Click`. The obvious alternative is to reuse the existing toolbar handler names, or to call the menu handlers `Group_Click` and so on. That would collide with the toolbar handlers that already carry exactly those names. The "Item" suffix keeps the two sets distinct. I'm deliberately not merging the menu and toolbar handlers into one set either. That would be a behavioural restructuring, and this task is only about readability. For the toolbar local, a neutral `button` fits, since it is assigned five times and never refers to one specific action.

What must stay identical: the order of items added to `mnuEdit`, their `Text` values, and which action each click ultimately calls. On the toolbar side, the same must hold for the order, tooltips, images and the `Group_Click`/`UnGroup_Click`/`Remove_Click`/`Add_Click`/`Copy_Click` subscriptions. The `break` after populating the first `ViewToolStrip` also stays. The `SelectionChanged` subscription is untouched.

The old handlers have no access modifier, so they are private. I still need to search the whole project for any remaining reference to `plugin_clicked*`, such as reflection or a string lookup, though I expect none. I also need to check that none of the new names already exist in the class, to avoid an overload clash. I should confirm nothing else refers to the local `Group` after the loop; it is scoped to the `if` block, so it shouldn't.

A test should pin down that the Edit menu still ends with the separator followed by the five items in the same order and with the same texts. Clicking each item should invoke the matching action, and in particular "Remove From Group" and "Add To Group" must not end up swapped during the rename. For the toolbar, each of the five buttons should keep its tooltip, image and handler in the existing order.